The printed visit report has two layout problems. In the four-column checkbox grid, the label columns plus their check columns add up to more than the grid's width, so the grid overruns the page. The client signature image also comes from a base64 string through a memory stream that gets closed before the page is drawn, so the signature may fail to render or throw an error. Both should print reliably.

The grid t2 has eight columns, one label and one check column for each of the four groups. Each check column is set to checkWidth, and each label column currently gets (t2.Width - checkWidth) / 4. That takes only one check width out of the total when there are four. The sum comes to t2.Width + 3*checkWidth, so the grid runs wider than planned. Taking out 4*checkWidth before dividing makes the eight columns sum to t2.Width exactly. Using the comment's own example of a 7.6 inch grid and a 0.1 inch check, each label becomes 1.8 inches, not 1.875. I'll update that comment, and also the stale comment on sigT, which says it goes into row 6 with the allergies line when AddTable(0, 6, 3) actually adds a new row holding a six-column table.

For the signature, Image.FromStream returns an image that still depends on its stream. Closing the MemoryStream right after, then drawing later through sigT.Add, can fail. Keeping the stream open would mean tracking its lifetime until printing ends. Copying into a new Bitmap is simpler and lets the stream close now. The temporary image from FromStream is not disposed; that is probably acceptable here, though disposing it would be cleaner. A test should check that the grid's column widths sum to t2.Width, and that a report with a signature still renders the image after the stream is closed.